In area-screening (地区普查) registration, a woman whose home or household address is at village or community level, finer than the group's grouping level, is not assigned the area name of her township. She should be grouped under that township like everyone else there.

When `sclx` is 地区普查, the code takes `dqmc` from the `sheng`, `shi`, `xian`, `xiang` or `cun` field that matches `_gsxzjb`, the grouping level. It does this for `jtzz_xzdq` or `hkdz_xzdq`, depending on `_address`. The guard only allows this when the address's `xzjb` is less than or equal to `_gsxzjb`, which is backwards. A village-level address has a higher `xzjb` than a township grouping level, so it is rejected. Yet it is exactly the case where the township name is known. A coarser address passes the guard even though it probably has no value at the finer level.

I will flip both comparisons to `>=`, one for `jtzz` and one for `hkdz`. The ternary that picks the name stays the same. A test should register a woman with a village-level `jtzz_dqid`, such as 440106001002, and check that she lands in the 五山街道 group. It should also confirm that township-level registration still works.